After members are loaded from the binary data, the member lookup, the flag arrays and each member's Index still reflect the old member set. Lookups and flag checks can then return wrong or stale results. Loading should leave all of these consistent with the freshly loaded members.

The load path clears this.Members and adds each decoded record through the list in place. Records are a UInt32 id plus a length-prefixed string, and those whose LicenseState is Exclude are skipped. The existing comment says outright that this avoids assigning Members, so the lookup, the flag arrays and the member Index values are not rebuilt here. Anything that reads them after a load sees data from before the Clear. That means missing or wrong lookups, and Index values that no longer match list positions once records are filtered out.

The rebuild probably lives in the Members setter. The smallest fix is to assign the list back to the property, this.Members = this.Members, after the loop and before MemberLoadStatus is set to Loaded, and to update the comment to match. Building a new list and assigning it would also work, but the in-place Clear and Add are already there. I still need to confirm that the setter does not skip work when given the same reference. A test should load data that contains an excluded record, then check that lookups by id succeed, each Index equals its list position, and the flag arrays have the new member count.